When a request carries an aggregation type and count that cannot be converted, the request handler fails with an exception while it sets up. Such requests should fail cleanly, reporting the conversion's message as the request error, and not carry on. The other ServmitaViks handlers need the same behaviour.

Setup reads the fill option and the day-of-week mask, then calls ParamsConversionUtility.AggregationFromEAggregation with RqView.AggregationType and RqView.AggregationCount. Nothing catches what that call throws. A bad type or count therefore aborts setup with a raw exception, and the requester gets no proper error. I'll wrap just that conversion, pass the exception's message to SetError, and return early so nothing that follows (the intraday time range and the rest) runs with myAggregation unset. Keeping the try narrow means I am not catching errors from the other setup steps under the same message. The fill and day-of-week conversions stay outside the wrap.

The sibling handlers make the same unguarded call, some reading RqView.Aggregation instead of AggregationType, so they get the identical guard. A test should send an unsupported aggregation or count and check that the request ends with the conversion's message as its error and that setup stops there. A second test should send a valid aggregation and check that setup still proceeds normally.